The routing mode type only tells apart web-application submissions from replayed overflow submissions, yet requests also reach the engine as admin instance actions, background work and external workflow callbacks. The routing code should name each of these origins distinctly, so callers can say how a request arrived.

Right now RoutingMode sits at the bottom of this file with two values, Normal for web-application requests and OverflowRouting for throttled submissions that get replayed. The one-argument StartRouting_Async passes Normal, and the two-argument overload calls RoutingEngineThrottler.StartNewSubmission only when the mode is Normal. Because the enum is so narrow, an admin retry or an outside callback has to pass itself off as Normal. I am moving the enum to its own file and widening it to Standard, Instance, Asynchronous, FROM_CALLBACK and OverflowRouting. Normal becomes Standard, because the new modes also come from the application and "Normal" no longer marks off form submissions. FROM_CALLBACK breaks the casing the other values use, and I am not sure why it is spelled that way.

The throttle check should still fire only for Standard, so the new modes skip StartNewSubmission. That is worth a second look, though, since Instance and Asynchronous requests probably also add load to the engine. Every other reference to RoutingMode.Normal in the project needs updating before it compiles, and any code that persists the enum as a number needs checking. Standard stays at position 0, but OverflowRouting moves from 1 to 4. A test should confirm that the default overload counts toward the throttler and that OverflowRouting does not.